Tests that boot the game one after another share process-wide state. The save record's sizes set up by one test carry into the next boot, so a later test does not start as a fresh launch would. Each boot should start with GameData sized anew, as at startup.

Leave() is the teardown every test calls. It already resets the state a test can leave behind: Time.timeScale, Engine.SceneBuilder, PBManager.saveDataCalled and CustomAchievementsManager.isAchievementsLoaded. Then it stops the host with Boot.Stop(). It does not touch GameData.isAllGameDataInit. That flag probably guards the one-time sizing of the save record, so once a test sets it, later boots in the same process skip that sizing. They then keep the earlier data folder's sizes, and tests become order-dependent.

The fix follows the pattern already there: clear the static flag in Leave() next to the others, and note it in the doc comment. I prefer this to resetting it in each test or in the boot path, because Leave() is the one place for cross-test cleanup. I still need to check that nothing in Boot.Stop() reads the flag after it is cleared. A test should boot with one data folder and then a second folder that needs different sizes, and confirm the second boot sizes GameData afresh.